Board orders that come from a premade quest are probably not announced through the global new-quest event the same way generated orders are. Anything listening for new quests, such as notifications, then treats the two kinds of order differently. Every board order should be announced equally often, whatever its source.

Today this board test opens the board and checks that there are three orders, that the UI shows them, and what the detail panel's rewards show. It never looks at whether the orders reached anyone listening to QuestManagerBasic.OnGlobalQuestNew. I expect the announcing fix to sit in the board quest code, probably where premade quests are placed without going through the same path as generated ones. That part still needs a look. Here I only pin the behaviour down.

I subscribe to OnGlobalQuestNew before OpenBoard so the events fired while the orders are created are captured. I assert that orders[0] is a PremadeQuest, so the comparison really is premade against generated. I then compare how many times orders[0] and orders[1] were announced, matching by reference. I don't hard-code a count, because "as often as" is the real contract and a fixed number would break if generated orders were ever announced again on refresh.

The handler stays attached to a static event for the rest of the run. It only fills a local list, so that should not disturb other tests.